The ZATCA module's invoice-type filter still points at the old invoice-type values (SimplifiedInvoice, TaxInvoice, TaxReturn). The type has been renamed to Simplified, Standard and StandardReturn, in line with ZATCA's "standard" terminology. The filter options must point at the renamed values so the module builds and filters correctly. The Arabic labels stay the same.

In ZatcaModuleVM, the Types list pairs each Arabic label with a ZatcaInvoiceType value. Three of those values no longer exist after the enum was renamed: SimplifiedInvoice, TaxInvoice and TaxReturn. The "standard" naming matches ZATCA's own split between simplified and standard invoices. The fix is to map each label to its new member while keeping the display text and the order. That gives Simplified for the simplified-invoice label, Standard for the tax-invoice label and StandardReturn for the tax-return label. All and SimplifiedReturn are unchanged.

I am not adding compatibility aliases on the enum. The rename is meant to retire the old names, and aliases would keep two names for one concept. I still need to find other references across the project, such as converters, queries and saved values. If the enum is stored as a string anywhere, persisted rows may need a migration. A test should check that each option in Types maps to the intended enum value and that choosing it filters to matching invoices.